Today the remote API call that exports the settings writes the file wherever the caller's path points, and a bare name lands in the process's working directory. An exported file should always end up in the settings folder. A name or relative path should resolve there, and any path that leads outside should be refused with a clear error code.

Right now the export branch passes `requestPack.CallArg` straight to `SystemConfig.SaveConfigByini`. It runs `Path.GetFullPath` only to build the log message. So any absolute path is honoured, and a relative one resolves against the current working directory.

My fix is to anchor the path on `Common.BTS.ConfigDir()`. I combine it with the argument and normalize the result through `GetFullPath`, which collapses any ".." segments. Then I check that the result starts with the config directory plus a trailing separator. The separator matters, because without it a sibling folder whose name merely begins with the same text would pass. `Path.Combine` returns the second argument unchanged when it is absolute, so an outside absolute path fails the prefix check instead of slipping through. I compare with OrdinalIgnoreCase to match Windows path semantics.

On rejection I set a dedicated `ErrorCode` value, so that code has to be added to the enum. I also save the normalized path rather than the raw argument, so the log and the actual file agree. The existing catch stays in place for malformed input.

A test should export a bare name and find the file in Config. It should also ask for a temp-folder path, get the new code back, and confirm that no file was created there.